The treasure-chest award setup in the G_BaoXiangPanelManager class is hard to follow. The loop that parses the chapter's award string into threshold, goods id and amount triples keeps these values and the button counter in locals named num, num2, num3 and num4. That makes the code fragile to review and easy to misuse. The parsing should read clearly, with every local saying what it holds, and the panel's behaviour must stay exactly the same.

Right now the show routine splits awardStr into an int array and steps through it three at a time. The first value of each triple is the point threshold, which goes into awardPointList, keys the awardGoods and awardNums hashtables, and raises maxJiaShangNum when it is larger. The second value is the goods id and the third is the amount. A separate counter counts the buttons passed to Z_BaoXiangBtn.Init and goes up once per triple. All of these are called num-something, so reading the Init call means tracing each one back. I will rename them point, goodsID, goodsNum and btnIndex to match how they are used.

This is purely a naming change. The loop bounds, the j + 1 and j + 2 reads, the Hashtable.Add calls that throw on a repeated threshold, and the button naming by triple offset all stay as they are. I am not adding validation here, because that would change behaviour. The locals are method-scoped, so no other code needs updating. The parameter names inside Init probably deserve a look too, so they line up with these names. A test should check that for a fixed award string the lists, the hashtables, maxJiaShangNum and the Init arguments, including the running index, come out the same as before.